The series category list shows the wrong number of series next to each category label. The count should be the number of series streams available in that category, so users can see at a glance how many series each category holds, even when it is zero.

In the series branch of ScreenHandler's coroutine, each category prefab is scaled and then initialised through Categorys.Init with the category name, a count string, the category object itself and null. The count currently comes from categories_SeriesStream[x].availableChannel.Count. For series, that collection is probably the live-channel list rather than the series stream list, which would explain the wrong label: the series themselves are held in availableChannel_Stream. The comment just above notes that every series category is initialised, even an empty one, so the count must be correct at zero as well.

The smallest fix is to take the count from availableChannel_Stream on the same category entry and leave the rest of the Init call, the loop increment and the yield as they are. The movie branch and the Categorys consumer still need a look to confirm they read the same list the count now describes. A test should check that each label equals availableChannel_Stream.Count, including a category with no streams.